The XML validator returns true even when the document breaks the schema. The errors are collected in Errors, but IsValid and the return value of ValidateXml stay true unless an exception is thrown. An invalid document should produce a false result, so callers can trust the boolean without also checking Errors.

Right now ValidateXml attaches ValidationEventHandler to the XmlReaderSettings. Once a handler is attached, schema errors and warnings are reported to it and are not thrown. The handler only adds args.Message to _errors. Only the exception path sets _isValid to false, and the comment near the setup even documents that a true result can come with entries in Errors. That is the bug: anything that trusts the return value accepts invalid documents. The simplest fix is to set _isValid = false inside the handler, next to the message collection. That keeps the collect-everything behaviour rather than removing the handler and letting the first error throw. I'll also rewrite the comment so it states the new contract.

Open question: the handler also receives warnings, and I'm not filtering on args.Severity. So a warning would now make the result false too. I'll need to check whether ReportValidationWarnings is enabled. I'm also assuming _isValid is reset at the start of each ValidateXml call. The test runs a good then a bad document on the same instance, and it still reuses that instance for the missing-XSD case. The test should assert that ValidateXml returns false for the bad document, that IsValid is false, and that Errors is non-empty. It should keep the good-document and FileNotFoundException checks.